The achievement screens and the timed-event banners, reward steps and detail views need their config data. Today the config manager loads none of it. Achievement rows and achievement groups, item rows, event main rows, event round rows and event reward steps are missing. Without them these UI pieces have nothing to read, so achievements cannot show icons, stars or progress, and round-based events cannot show their images, names or reward steps. These six tables should be loaded at startup along with the others, and cleared with them.

Today the config manager's load routine calls Load with a table name and a BuildDB callback for each table, ending with FestivalVisit. A matching clear routine empties each DB_ field and then _allDatas, and the public DB_ fields sit at the bottom of the class. The new achievement and event code reads from ConfigManager.inst through fields like DB_Achievement, DB_AchievementMain, DB_ActivityMain, DB_ActivityMainSub and DB_ActivityReward. BasePresent, AchievementData, QuestIconRenderer, RoundActivityUIData, ActivityStepRequire and ActivityStepReward all do this, and none of those fields exist yet.

I add six fields and register each one in both routines. The tables are Achievement, AchievementMain, Items, ActivityMain, ActivityMainSub and ActivityReward. The rows only need lookup by id, so Achievement, AchievementMain, ActivityMain and ActivityMainSub can use the generic ConfigTable with their info class. I don't want a wrapper class for each table. ActivityReward needs a lookup by round and stronghold level, so it gets ConfigActivityReward, a subclass of ConfigTable. Items gets its own ConfigItems, whose contents still need a look.

The load and clear lists must stay in step. A table I load but forget to clear would keep stale rows after a reload. The table names passed to Load must match the exported config names, and that still needs checking.

Some callers take the GetData result without a null check, for example QuestIconRenderer and RoundActivityUIData. So a missing table or a missing row will fail there, not in the config manager.

A test should load the configs and then resolve an achievement to its group's icon and MaxStar. It should also resolve a round to its main row. Finally it should confirm that every one of the six tables is empty after Clear.